The status viewer has two behaviours that need to hold and be tested. When a tile is taken off the viewer, that sender's next message should make a new tile rather than be dropped. The older StatusViewer control should still receive what senders send to its configured ModuleStatus endpoint. Without this, modules can silently vanish from the display.

The existing viewer test sends from several senders and checks that the tiles are laid out row by row, with fewer than four per row. It never covers a tile leaving the viewer. If removing a tile also closed or unhooked the listener, or left the sender recorded as already shown, that sender would never reappear. So at the end of that test I remove the Alpha tile from viewer.Controls, send a message as Alpha through the same Send helper, and wait with SystemFixture.WaitFor until a control keyed "Alpha" is back. This uses the form already in the test and closes it as before.

The older control, reached through the viewer alias, gets its endpoint from the config rather than from the test. It needs its own test on the UI thread via SystemFixture.OnUiThread. I host it in a shown Form and use a plain ModuleStatusSvcClient over NetTcpBinding to send one Alarm message from sender "Old". I then wait for a tile keyed "Old" whose header colour, read through the existing Header helper, is red. Checking the colour as well as the tile proves the state was carried through. Waiting with WaitFor instead of checking at once allows for the listener's asynchronous delivery.